An enemy standing on a wall or other defence should keep attacking it until the wall's death animation plays, but today a flying unit seems to stop hitting once it has landed on the wall. Every unit that stays on a defence should keep hitting it. Camera shake in the melee and grab attacks should also run only when the enemy's DoShake is on.

EnemyAI's FixedUpdate clears isColliding every physics step. Trigger-enter probably sets it, but nothing sets it again while the unit just stays in contact. A flyer probably never re-enters the wall's collider, so after the first step it stops counting as colliding and stops hitting. The simplest fix is an OnTriggerStay2D that sets isColliding back to true whenever the other collider has the DamageableObject tag. It is checked the same way as the other trigger handlers, so each step the stay callback restores what FixedUpdate cleared. I would rather do this than remove the reset in FixedUpdate, because that reset is what lets a unit stop attacking once it leaves the defence. I should still confirm that trigger exit does not clash with this.

The grab and melee coroutines call camShake.Shake unconditionally even though there is a DoShake flag. I will guard each call with DoShake. WaveTests then no longer needs to switch DoShake on for the Grabonoid. The wall test becomes a theory over flyer true and false, so it pins that both kinds keep hitting until the wall goes down. In the kill test I limit the Kaiju to a single death sprite, so only one corpse is in play when the money, gold and kill payout is checked.